When a driver card is left in the slot, the last activity of a subdisco lying within a minute of its end gets moved to that exact end time, seconds included. The report then shows odd times, for example a rest from 14:30 appearing at a later, non-whole time. Reported activity start times should stay on whole minutes.

Today, after the subdiscos are built, a loop takes each subdisco's last activity. If the subdisco's EndDate is within one minute of that activity's DateHour, the activity's m_DateHour is set to EndDate exactly. Activity changes are recorded to the minute, but a subdisco can end at something like 15:30:59. An activity that began at 15:30 therefore jumps to 15:30:59, and the seconds leak into the analysis output. This shows up when the card is never withdrawn, because then the last activity sits right at the subdisco's end.

I still want the activity snapped to the end, but to the end's minute with the seconds dropped, so I subtract EndDate.Second. A rest from 15:30 in a subdisco ending at 15:30:59 then stays at 15:30. Milliseconds are not cleared, so I should probably check whether EndDate can carry any. The report code also needs a look, so that it analyses the card only once. Tests should build a card left in the slot and assert that the night rest reads 14:30 in whole minutes. They should also check that the newest day keeps its final work activity.